In the application settings dialog, the base volume unit can be left empty even when volume units exist. The base weight, other and currency units are all required in that case. The dialog should mark the base volume unit as required whenever volume units are available, block saving until it is set, and stay optional when there are none.

The dialog view model builds one lookup field per unit type. The weight, other and currency base unit fields each get WithIsRequired driven by their "units of this type available" flag. The BaseUnitVolume lookup has no such call, so it is never flagged as required. On save, WorkingCopy.Validate receives only the weight, other and currency base unit flags, and the domain Validate method checks only those three base unit ids. A missing volume base unit therefore passes silently.

I'll follow the existing pattern rather than invent a different one. The volume lookup gets WithIsRequired(_unitsOfTypeVolumeAvailable). I'll add an isBaseUnitVolumeRequired parameter to ApplicationSettings.Validate, placed right after the weight flag. When it is set and BaseUnitVolumeId has no value, Validate adds a RequiredValue field error on BaseUnitVolume. The caller in the common view model has to pass the new flag. Because every argument is a bool, inserting one shifts positions silently, so I'll also need to check any other callers. A test should show that the error appears when the volume flag is true and the id is missing, and that it does not appear when the flag is false.